Loading all users from the directory for bulk signature generation is incomplete on larger domains. The search raises its own size limit so the result is not cut to one entry, but the directory server still applies its own maximum per search. Everything past that maximum silently never arrives. In an organisation with more accounts than that limit, some users get no signature and nothing reports the gap. The bulk load should return every matching user, however many there are. Single-user lookups should behave as they do today.

Today GetDsResult builds a SearchRequest. In the bulk branch, where the filter comes from GetAllUsersCommand formatted with queryToRun, it sets SizeLimit to Int32.MaxValue. It then calls SendRequest once and returns the SearchResponse's Entries collection, or null if the response or its entries are missing. The existing comment already admits the problem: the server can still apply its own limit on top of the client's value. Raising SizeLimit further cannot help. The fix the protocol offers is the paged results control: the client asks for pages of a fixed size and sends the returned cookie back until the server hands back an empty one.

I'll create a PageResultRequestControl with a page size of 1000 and attach it only in the bulk branch, so single-user searches keep sending one plain request. The send becomes a do/while loop. Each iteration sends the request and appends that page's entries to a List<SearchResultEntry>. It then copies the cookie from the PageResultResponseControl in the response into the request control. If no such control comes back, which covers the unpaged single-user case, the cookie becomes an empty array and the loop runs exactly once. I keep returning null when a response or its entries are missing.

SearchResultEntryCollection can't be built up across pages, so the return type changes to List<SearchResultEntry>. Callers that iterate or index the old collection probably still compile, but every caller needs a look, especially any using the collection's Count or typed indexer. The Cast and OfType calls need System.Linq available in the file.

A test should pin down several cases. A bulk query against a directory with more users than the page size returns all of them, not just the first page. A single-user lookup still issues one request and returns its entry. A null response on a later page yields null instead of partial results.